The test host for the form can start the form, send and receive records and wait, but it cannot drive the controls the way a user does. The next set of tests covers step buttons, end-effector icons, the joystick and similar moves. Those tests need to pick a target, read a control's text, click a button, press and release the mouse on it, and fire events such as validation. They also need to find the simulator records of one kind. Some of these helpers now sit privately in one test class. They should be available to every test class. The start-up test should also still see the target list exactly as it was when the form first appeared, even when other tests change the selection afterwards.

Today the shared form host only starts the form on its own thread, exposes `Do`, `Get`, `WaitFor`, record sending and waiting, and server-message waiting. Choosing a target and reading a control's text live as private helpers in one test class, so any new test class would have to copy them. The new move tests need them too, plus clicks, mouse presses and event raising. So I'm moving `ChooseTarget` and `Text` onto the host unchanged and updating the callers to go through `Host`.

Step buttons react to being held down, not only to a click, and the increment boxes act on validation. `PerformClick` only gives the click. To act like Windows Forms, I'll call the protected `On...` methods of `Control` through reflection on the UI thread in a general `Raise(name, onEvent, args)`. `MouseClick` then does down, up and click in that order. This is simpler than sending real window messages, and it keeps the handlers that the form wired up in play. One edge case is that `GetMethod` with a name like `OnMouseDown` has to resolve to a single overload. That probably holds for the ones I use, but it would throw an ambiguity error if not.

The test classes share one form through the "Form" collection. Because of that, the start-up test's check of the target list and its "大臂" selection can break when another test runs first and picks an object. I'll snapshot the combo box's data source, copied into a new list, and its text right after the form is visible in the constructor. The start-up test then asserts against `StartTargetNames` and `StartTargetName`. The snapshot must be taken inside `Do`, because the combo box belongs to the UI thread.

For checking output, a `Records(params byte[] start)` helper returns the records whose leading bytes match, filtered under the `SimulatorRecords` lock and copied with `ToList` so the caller can iterate freely. This lets tests count or inspect several records of one type instead of waiting only for the first. The tests should pin down the following. A held step button moves in whole multiples of its increment. A zero increment turns only that axis's pair of buttons off. The start-up target list stays `大臂`, `小臂` whatever the test order.